The report's total-price field crashes or fails to render when Cartriges.sum_price uses a dot as the decimal separator on a machine whose culture expects a comma, or when the value is empty. The price should display correctly whichever separator is used, and missing amounts should show as zero.

Right now Текст6__GetValue calls float.Parse on Cartriges.sum_price with the current culture. So "12.50" throws where the culture uses a comma, and null or empty text throws too. The report then breaks instead of showing a price. I want a small helper that returns zero for null or empty text. Otherwise it replaces any comma with a dot and parses using NumberStyles.Float under InvariantCulture, so both separators work no matter what the machine culture is. The result still goes through CheckExcelValue and Текст6.TextFormat.Format, as it does now.

One limit: if the text has a thousands separator, it will probably fail or parse wrongly. Non-numeric text still throws, and I'm fine with that because only empty text is meant to count as zero.

Текст3__GetValue parses Cartriges.items with the same float.Parse call. I'm not changing it here. I'm only rewording its comment, which pointed at the old price comment, so that it says the quantity is parsed with the current culture.

Tests should pin down these cases:
- "12.50" and "12,50" both give 12.5 under a comma culture and under a dot culture.
- Null and "" give 0.